This file does not compile because several types it uses come from SimCentral namespaces that it never imports. Other files in the same test API project break for the same reason. The goal is a clean build that brings the project back without changing how anything behaves.

Right now the file imports SimCentral.Client.DataServices, its DataModel, Helpers and Interfaces namespaces, plus scripting and proxy namespaces. It also refers to types that live elsewhere. Those include the common API types, data model events, the IO types, the SignalR unit-of-work client and server types, and the direct-access unit-of-work types. Without the imports the compiler cannot resolve those names. Other files in this test API need the same kind of fix, so the cause is probably a wider namespace reshuffle rather than a mistake in this one file.

The simplest fix is to add the missing using directives: SimCentral.Api.Common, DataModel.Events, IO, and the three UnitOfWork namespaces. The other choice is to fully qualify each reference in the body, but that adds noise and clashes with how the rest of the project is written. Each added namespace still needs a look in case it brings in a type name that is already imported, which would cause an ambiguity. Nothing in the logic changes. The real check is that the solution builds and the existing API tests still pass.